In the asset dump code, the two helpers that collect a type's fields and properties in base-to-derived order both store their results in a local named `field`. The name is singular and fits neither: in one helper it holds a list of fields, and in the other a list of properties. Anyone reading or changing the reflection ordering logic has to stop and check what the variable really contains. Each local should be named for what it holds. This is a readability cleanup only, so the order and the contents of the dumped output must not change.

GetOrderedFields calls type.GetFields with public, non-public, static, instance and DeclaredOnly flags and puts the result in a List named `field`. If IsNetworkBaseType is true, it recurses on type.BaseType.BaseType, which skips NetworkBehaviour's own fields while still climbing. Otherwise, if HasValidBaseType is true, it recurses on type.BaseType. In both cases the base results go in at index 0, so base-class members come before derived ones, and then the list is returned. GetOrderedProperties has the same structure for PropertyInfo, but its list is also called `field`, probably copied over from the first helper. The logic is correct. The problem is only the name: singular for a collection, and the wrong member kind in the property helper.

I'll rename the local to `fields` in GetOrderedFields and to `properties` in GetOrderedProperties. That covers the declaration, the two InsertRange calls and the return in each method. The code might suggest merging the two near-identical helpers into one generic version over MemberInfo with a selector. That would change more structure than a naming fix warrants, and GetFields and GetProperties return different array types anyway, so I'm keeping the two methods separate. Each variable is local to its method, so nothing outside needs to change, and the signatures and return types stay the same.

Behaviour is unchanged: the same binding flags, the same recursion targets, the same insertion index. So the real check is that the dump output stays byte-for-byte identical. A useful test would take a small class hierarchy, including one type whose IsNetworkBaseType path applies, and assert that the ordered field and property lists match before and after the rename, with base members first and the skipped NetworkBehaviour level left out.